When the ROM editor opens a different ROM or is closed, the team editor, code search and data injector windows opened from it stay open. They still belong to the old ROM, so a user can keep searching or injecting into a file that is no longer the one on screen. Closing the editor also leaves its team editor behind, so a later team editor can end up as a second one. These tools should close together with the ROM they were opened on. Tools that belong to any other editor should stay open.

Right now `OpenRom` only sets `Home`, reads the file into `Hex` and updates the path label. `Jtaixgq_FormClosing` only disposes the form and removes it from `Ct2Main.FormList`. Neither touches the windows this editor opened. Each of those windows keeps a link back to the editor: `AddPlayers.F`, `SeCods.Ffs`, and for `IntCode` the link goes through its search window, `Ffs.Ffs`. So after a reopen or close, those windows still point at this editor and at whatever ROM state they took from it. They probably act on the old data.

I'll add one helper that both `OpenRom` (first thing, before `Home` changes) and the closing handler call. It walks a copy of `Ct2Main.FormList` and closes every form whose link leads back to `this`. The copy matters because closing a tool probably removes it from `FormList`, and I don't want to change the list while looping over it. I match by reference and do not close every tool window, because the main form can open more than one editor, and the tools of the other editors must survive. The injector has to be matched through its search window's `Ffs`, since it has no direct link to the editor.

The tests should check three things. First, open a ROM, open a search and an injector from it, then open another ROM: after that, `FormList` holds only the editor. Second, a fresh search and injection writes "12" at 0x200 in the new file and leaves the old file's bytes at 0x100 untouched. Third, open the team editor and close the editor, then open a new editor through the main form's `romEdit_Click` and open its team editor: exactly one `AddPlayers` is left, and its `F` is that new editor.